The screen tests still assume the test server answers every service with an empty reply. That no longer holds: master-data services now run real logic against a database, and services without logic fail. The SMDTA1 tests, and tests that expect success after a release or an insert, assert things that are no longer true. We want tests that check what users see. Carriers are stored, changed and removed, and a duplicate is refused with the reason. The vehicle screen picks the stored carriers. Unavailable services and missing rows produce visible failure messages. The key sweep should flag only errors the shell caught.

The tests in this file treat the server as a stub. The SMDTA1 F2 test types two criteria, presses F2 twice, and expects an empty reply: zero user rows and a "不存在" message. The masters test for SMDTA1 first checks that an invalid code is refused before any request goes out. It then fixes the code to "C9", presses F3 again and expects smdta1_inq with an empty code, an empty grid and an empty message. Those last expectations describe a stub. Against a server that really inserts the row and queries it back, they are wrong.

I will drop the stub-shaped F2 test. I will keep only the pre-request validation half of the masters test and rename it to describe that: keys are checked on their rows before any request. I could adapt the old assertions to a live backend, but that mixes two concerns. A separate test that works on real data is clearer about what it proves.

The new SMDTA1 test starts with "delete from tsmdta1" through the Sql helper, so earlier tests cannot leak rows into it. It inserts 01 and 02 through PRE_F3 and F3, queries, and checks the code column. It then selects row 2 and updates its name with F4, and checks the name column. It deletes 01 with F5 and queries again. Finally it tries a copy of 02, which must be refused. The form must stay in F3, the message must contain "新增失败" and "UNIQUE", and a direct count on the table must still read 1. I cancel before closing so the edit mode does not hang over later tests. A small Column helper reads one column across the user rows, so the assertions compare whole arrays rather than single cells. Then SMDTA2 opens. I press F3 and fire the carrier cell's click on the inner DataGridView by reflection on OnCellClick, because that is how the pick button is reached. I rely on the existing PickRow helper to capture the offered rows and pick the first. The picker must offer exactly "02|丙运输", and the vehicle row must then hold "02". That proves the change on one screen shows up on another.

Two smaller failure paths are worth pinning. On SMDTA5, deleting ship S9, which was never stored, must say "删除失败" and name "ship_code = S9". On SMDT43, releasing a ticked bill with F4 calls smdt43_res, which has no server logic. The screen must report "释放提单失败" together with "不可用" and must not pretend to succeed. This replaces the old success-message expectations for that screen elsewhere, and the smdw05_out test in another file moves the same way.

The sweep that presses every key on every screen flags any message containing "执行失败". Now that services genuinely fail, a screen's own failure text can probably contain that phrase too, and the sweep would then report legitimate refusals as crashes. The shell formats a caught exception as the key followed by "执行失败:", so I match on the colon form. That keeps the sweep about unhandled errors only. The same check in the other sweep gets the identical edit.

What the tests must fix in place: rows persist across a query; an update keys on the code; a delete removes exactly one row; a uniqueness violation leaves the table unchanged and the form still in insert mode; another screen sees the stored data; unimplemented or failing services surface a failure message naming the problem.